The method that opens the daily event explanation popup in IntelligenceSkillInfoPopupDlg uses generic, numbered local names (uIForm, uIForm2) for the popup it fetches from UIFormManager. That makes the two branches look as if they handle different forms when they don't. Give the local a clear, consistent name in both branches so the code reads plainly, with behaviour left exactly as it is.

The method splits the text on '\n' and compares Datas.ConstInfo.DailyEventExplainLangth against the line count. Each branch fetches the same "IntelligenceSkillInfoPopupDlg" form from UIFormManager.Instance, null-checks it, calls Open(), then SetText_For_DailyEventExplain(lines). Only the variable name differs: uIForm in the first branch, uIForm2 in the second. The suffix suggests a second, different form, and that is misleading. I am renaming both to popupDlg. Each is scoped to its own block, so reusing the name is legal C# and needs no suffix.

Merging the two identical branches would be the obvious further step, since the condition currently changes nothing. I am leaving that alone. The split probably exists so one side can later behave differently, and collapsing it is a separate decision from a naming cleanup. The null check, the call order and the arguments stay exactly the same. Nothing outside the method refers to these locals, so no other code needs to change. No new test is needed. Any existing check that the popup opens with the split lines for both short and long text should still pass unchanged.